The host's command interpreter does more than its scripts and tests use. The `set` command follows dotted paths into nested serialized classes and can assign scene objects or components found by name. The `send` command picks between two call forms depending on whether an argument was given. Nothing relies on these extras, and they make the interpreter harder to read and keep correct. Trim `send` and `set` back to what is actually used. Keep plain field assignment on the config or on a named component working, including its clear error when a field does not exist.

Today `set PATH COMPONENT FIELD VALUE` (or `set Config FIELD VALUE`) hands the target to `SetField`. That splits FIELD on dots, walks each nested object with `Field`, and throws if a level is null. `Convert` also handles `UnityEngine.Object` types: it resolves "null", or looks up a GameObject by name and returns either it or its first matching component. `send` calls `SendMessage(b)` when the third word is empty and `SendMessage(b, c)` otherwise. None of this generality is exercised, and the same cleanup is under way in the scene builders and test helpers. There the property-setting and list-converting paths of `Set` and the `DebugMode` setter go away.

My plan is to resolve FIELD directly with `Field` on the target's type and throw the same HostError, "no field … on …", when it is missing. Then I set the value through the slimmer `Convert`, which keeps string, enum and `System.Convert.ChangeType` with `Inv`. A dotted FIELD will now just fail the lookup with that error. Assigning an object reference will also no longer work: ChangeType probably throws for Unity object types. I accept both because nothing relies on them. For `send`, I always pass `c`, even when it is empty. I still need to check that every message target reached through `send` behaves correctly when called with an empty string argument. Otherwise I keep the branch.

Tests should confirm three things. Numeric fields on a component are still set, as the counselor test does with `matchExsitanceCheckTimer`. `set Config …` still reaches `SceneBuilders.Config`. An unknown field gives the HostError message rather than a raw reflection exception.